Every test class in the VR mod's test suite carries its own private copy of the same setup helper: create a TestGame, start it in the level, run two frames, and return it. The comfort tests, camera and hand tests, inventory tests and input tests each have an identical copy. When the standard in-level starting point needs to change, every copy must be edited, and the copies can drift apart. There should be one shared way to get a game already running in the level that all test classes use.

Right now ComfortTests, InventoryTests, the camera and hand test class and the input test class each define a private static InLevel() with the same body: new TestGame(), StartInLevel(), Frames(2), then return. Each [Fact] opens with "using TestGame game = InLevel();". The copies match today, but only because nobody has changed one of them. The "start in level and settle for two frames" step is really a property of the harness, not of any single test class.

The obvious home for it is TestGame itself, which already owns StartInLevel and Frames. I'll add a public static InLevel() there, documented as a new game started in the level a couple of frames in, keeping exactly the same steps so no test's starting state changes. I'll use a static factory rather than a shared base class for the test classes. InventoryTests, ComfortTests and the others have their own private helpers (Tap, Overlay, AssertNear, Button), and a factory fits the existing "using" pattern without forcing an inheritance hierarchy on them.

After that, each class loses its private copy and every call site becomes TestGame.InLevel(). This touches every test method in these classes, not only the ones in ComfortTests. I still need to check the other test files that change with this for any remaining private InLevel that would shadow the shared one. No new test is needed. Behaviour should stay the same, so the existing suite passing unchanged is the check. The two-frame warm-up in particular must stay exactly two, since camera and overlay assertions depend on it.